The check that a character trial's own runs leave the countdown to the next trial untouched lives in a separate GameOverTests case. That case replays the same trial flow ShopTests already drives. The coverage should live in one place, with no duplicated setup and no loss of the guarantee.

The GameOverTests case boots and calls FreeGiftController.instance.SetTimerToMax. It sets RoundsLeftBeforeTrial to 0 and triggers the first game over. It then asserts the new countdown falls between GameSettings.RoundsBetweenTrialMin and RoundsBetweenTrialMax. Next it starts a trial through GameOverTrial.StartCharacterTrial and plays game overs, checking that CharacterTrialMode holds and the countdown is unchanged. After the last run it checks that trial mode and the trial panel are gone. The ShopTests trial test already performs the first game over, starts the same trial and plays its runs, collecting the clock labels into "21!". So the two tests mostly duplicate each other.

I'll capture RoundsLeftBeforeTrial right after the first game over in the ShopTests test and assert it is in range. After the runs I'll assert it equals the captured value, then delete the GameOverTests case. One catch is that the deleted case also asserted trial mode ends and the panel hides after the final run. I still need to check whether ShopTests, or another test, covers that before I drop it.